The test command script cannot click a UI object whose name contains a space. The palette buttons are called "Color 3", "Color 5" and so on, but "click Color 3" reads "Color" as the name and "3" as an index, so tests cannot pick a palette colour. A line like "click Single" must keep working, and so must giving an index after the name. Separately, "ui SomeDialog.Show" fails with "no active …", because a dialog is hidden until it is shown. Tests need both to drive the palette and to open dialogs.

Today the "click" case passes a[1] to Active as the object name and, if there is a third token, reads it as the index for ElementAt. Every name is therefore cut at its first space. "click Color 3" looks for an object called "Color" and then takes the fourth match. To fix this, the name has to be made from all the remaining tokens, and the index has to come from somewhere else.

I will move this into its own Click helper. It first joins every token after the command and checks whether Active finds anything by that full name. If it does, it clicks the first match. If it does not, it treats the last token as the index and joins the tokens before it as the name. So "Color 3" resolves as a name, while "Color 3 1" or "Single 1" fall back to name plus index. This tries the full name first and does not guess from whether the last token looks like a number, so a name that ends in a digit always wins over an index. The cost is that a misspelled name without an index now fails inside Int or ElementAt, where before it failed inside ElementAt. That still needs a look, but the test still fails loudly.

Press collects components through Components, and Components keeps only objects that are activeInHierarchy. A dialog's own component sits on an object that is inactive until the dialog opens, so a call to its Show method finds nothing. I will give Components an optional flag that also includes inactive objects, and Press will set it only when the method is "Show". Every other call keeps the active-only filter, so buttons on a panel still only see what is on screen. Checking parts[1] that early means a target without a dot now fails before the count check. That would have failed anyway once the method lookup read parts[1].

Tests should click "Color 3" and check that a new domino takes that colour. They should also recolour a selection with "Color 5", and check that "click Single" and the tool buttons still work with no index.